The payment account and tender class enums the financial boxcar builder switches on are named inconsistently. Some members carry a "Tender" suffix and others do not, and a few names don't say what the class really is; the no-wallet class, for example, is labelled as cash. That makes these switches hard to read and easy to get wrong when new tender types are added. I want the member names tidied into one clear, consistent scheme. Every payment and pre-authorization must produce exactly the same boxcars as it does today.

The builder has two switches. The first runs over `aPreAuth.Type`, a `PaymentAccountType`. For General, CashTender and CCProcessing it does nothing. GeneralAuthTender calls `CreateGeneralAuthTenderBoxcars`, and CouponTender builds an `ORDERCOUPON`. The second switch runs over `payment.PaymentType`, a `TenderClass`. Cash writes no wallet boxcars. CCProcessing, GeneralTender, LoyaltyTender (dispatching further on `VerificationCodeId`), PmsTender and RsvnTender, and GiftTender each route to their own create method, and CouponTender builds an `ORDERCOUPON`. Once the enum members are renamed, these case labels stop compiling. The task is to point them at the new names without altering any branch body.

The mapping in `PaymentAccountType` is CashTender to Cash, GeneralAuthTender to GenericAuthorization, and CouponTender to Coupon. In `TenderClass` it is GeneralTender to GenericAuthorization, LoyaltyTender to Loyalty, PmsTender to Pms, GiftTender to GiftCard and CouponTender to Coupon. The no-op `TenderClass.Cash` branch becomes `TenderClass.General`. That one needs care. I have to confirm that General is the same underlying member and value that Cash was, and not a separate class that already existed. If it were separate, tenders that used to skip wallet boxcars could start falling into some other path. RsvnTender keeps its name for now, which is unclear, and I'm leaving it untouched here. A second enum on the terminal side, the one with `PromotionHeader = 6`, also gains explicit General, CCProcessing, GiftTender and LoyaltyTender values. I'm not assuming it follows the same naming scheme.

Every other reference to the old member names across the project has to move along with this file. That probably includes serialization or database mappings that depend on the numeric values, so those values must not shift. A test should feed one payment of each tender class, plus each pre-auth account type, through the builder and pin down the output. The General class should write nothing, GenericAuthorization should write general-auth boxcars, Coupon should write an `ORDERCOUPON` whose `coup_id` comes from `CouponId`, and the Pms and RsvnTender classes should both write PMS boxcars.